When a file is sent, the sender stores its zip password in the message JSON under a literal key that the receiving side does not look up. The receiver therefore gets the file's server key but no password, and cannot open the download. The sent message should carry the password under the same key the receiver reads, for direct, group and broadcast messages alike.

In this view model, once an upload returns a token, the code reads the message's Msg JSON, writes the token under the hard-coded string "TheKeyOfThisFile", serializes it back with ToRelaxedJson, and saves it with UpdateMessageById, UpdateGroupMessageById or UpdateBroadcastMessageById. The broadcast path also writes "Size". The receive and download side reads the password through MessageKeyConstant.VIDEO_ZIP_PASSWORD. Because the two names probably differ, the password is written but never found. I'll use that constant in all three places so writer and reader share one definition. Keeping the literal and teaching the receiver a second key would leave two names for the same field, and older messages would still need handling either way.

The payload builders are also being unified. The direct path moves from CreateFileMsg to CreateJsonMsg with the message type passed in, and the group path from CreateGroupFileMsg to CreateGroupMsg. Whether they copy the password field through still needs a look. Messages already stored under the old key are not migrated here. A test should save a local file message with a file key and password, send it, feed the captured payload to a receiving account, and assert the file name, FILE_KEY and VIDEO_ZIP_PASSWORD all arrive.